The SPA06 statistics form UI_SPA_STAT_9337 no longer builds against the updated SOLRIFEN UI framework and the QUADEDOR shared libraries. Its toolbar uses button names that no longer exist (buttonQuery, buttonClose). Its date defaults use DateTimeType.Min and Max, which are gone. Its short references to GlobalClass and QueryTemplate.LoginKey no longer resolve cleanly. The form needs to compile again and behave as before: a query button that runs the search, a close button that closes the form, and date pickers that default to today. Other forms are being brought in line the same way.

Right now the constructor reads the login key through base.GetLoginKey<QueryTemplate.LoginKey>(). It then fills dtcBegin and dtcEnd from GlobalClass.TruncDateTime with DateTimeType.Min and DateTimeType.Max. GetButtons registers ToolButton.buttonQuery and ToolButton.buttonClose, and the click switch casts itemIndex to ToolButton and handles those same two members. After the framework update, all of these names are broken: the ToolButton and DateTimeType enum members were renamed, and the type names have become hard to resolve.

For the toolbar, the sibling forms move to the new vocabulary: Retrieve and buttonRetrieve become Refresh, Exit becomes Close, New becomes Add. I map buttonQuery to Refresh and buttonClose to Close. I change GetButtons and the switch cases together, because the handler compares the cast index against the same members the button array registers. If only one of them changed, the other would still name members that no longer exist, and the form would not compile. For the dates, the new enum offers DayBegin, which the other forms use for the start of a range, and I use it for dtcBegin. dtcEnd also needs a value that still exists. The comment above these lines says the end should be the close of the day. A sibling form uses DayEnd for its end picker, so I want to look again at what dtcEnd gets against that comment.

For names, I add a using alias so that GlobalClass binds to QUADEDOR.Global.GlobalClass. The other forms get the same alias, and one also gets aliases for WaitingHelper and MessageBoxHelper from SOLRIFEN.UI.Global. That suggests a clash between the two Global namespaces, probably. I fully qualify LoginKey as QUADEDOR.Proxy.QueryTemplate.LoginKey in both the field and the GetLoginKey call. That is explicit and matches the siblings, so I prefer it to adding another alias.

A test should check three things. First, the toolbar shows exactly the Refresh and Close buttons. Second, Refresh runs DO_Query and Close closes the form. Third, dtcBegin defaults to midnight today, and the default for dtcEnd matches what the comment promises.